The Main scene built for the test host has no prologue black panel or prologue text box under the UI. The prologue's typed lines therefore have nowhere to go, and tests cannot check whether the text box is shown or hidden. Both objects should exist and start hidden.

The scene builder for MainScene puts StageLabel, ChapterLabel and a hidden PrologueEndPopup under the UI object. The stage code probably also uses PrologueBlackPanel and PrologueTextBox, which the builder never sets up. The prologue flow would then hit null references, and a test that runs `show StageManager.PrologueTextBox` would have no object to report on. The new job tests expect that object to read "active" during the prologue on a new save and "inactive" after a restart once bPrologue is saved.

I'll add both objects under ui and wrap them in Off, the same way PrologueEndPopup is handled, so they start inactive and the stage code turns them on. A plain Add would leave them active, and then the "inactive" check after resuming would fail. They need no child components for now. I'm not sure the text box needs a label child for the typed lines, so that still needs checking against the StageManager code. The tests should pin down both states: active while the prologue plays and inactive once it is done.